The base widget renderer for the XML dialog output is hard to read and maintain. Its locals have meaningless names such as cATXMLNode, array2, text, obj and iDialog2. It also carries a redundant array copy and cast, explicit casts to the callback interface on every callback registration, and an escaped method name. I want it cleaned up with descriptive names and without the needless casts. It must behave exactly as before, because subclasses and the renderer depend on the XML nodes, attributes and callbacks it produces, and the current form makes reviewing changes to that behavior error-prone.

Today CATXMLWidgetRenderer.get builds a CATXMLNode named after the dialog's class and sets a Name attribute. It then walks iDialog.getProperties(). For each entry it reads the property by name, skips nulls, and writes strings and java.lang.Integer values via ToString. Booleans are written as "true" or "false". Other types are dropped. Finally it registers three callbacks (destroy, new child, refresh visibility) with the renderer as data and returns the node. onDestroy and onVisibilityChanged each log a small node, and onNewChild logs the creation of the last child in the enumeration. All of that logic is sound. The problem is only that it is nearly unreadable.

The readability issues have a few sources. The locals carry type-derived or generic names. getProperties already returns object[][], yet it is copied into a second variable with an identical cast, and each row gets cast to object[] again. Every addCallback call goes through a ((CATCallbackSource)iDialog) cast. The method is declared as @get, but get is only a contextual keyword in C#, so it is valid as a plain method name and the escape adds noise.

My plan is a pure rename and simplification. I'll use node, properties, property, name, value, children and child. I'll index properties directly, drop the intermediate array, and call addCallback on iDialog directly. That last step assumes CATDialog exposes addCallback with the same signature, which is probably the case since it also provides the notification getters. I still need to confirm this before removing the cast, because if the method is only reachable through the interface, the call would fail to compile or could bind to a different overload. One alternative is restructuring the property loop into a helper that formats values, but that adds surface area for no behavioral gain. I'd rather keep the shape identical so the change is trivially reviewable.

Edge cases must survive untouched. A null property value is still skipped with continue. An exception from getProperty still goes to ThrowableWrapper.wrapThrowable, and value then stays null. The Boolean branch keeps the inverted conditional that maps false to "false" and true to "true". In onNewChild, the loop still advances through every child and logs only the element after which hasMoreElements is false, meaning the last one. Renaming the enumeration must not change the order of nextElement and hasMoreElements calls. The "onDestroy", "onNewChild" and "onVisibilityChanged" string names passed to addCallback must stay exactly as they are, since the callback system presumably resolves them by name.

Beyond this class, nothing else should need editing. The public method name get is unchanged at the call site, so callers and overriding subclasses are unaffected. Removing the @ does not change the member's name. process and MemberwiseClone stay as they are.

A test should pin the observable output. Take a dialog with a string, an integer, a boolean true, a boolean false, a null property and a property of some other type. The resulting node should carry the right Name and attributes, omitting the null and other-typed ones. It should also confirm that all three callbacks fire into the renderer. Destroy should log a DestroyComponent with Source set to the path. A visibility change should log an Event with the Visibility attribute. Adding several children should log creation only for the last one.